The SKLAD service code uses one-letter local names: `v` for the product-name search field and `m` for the record loaded by id. A neighbouring export method uses the vague `cslCases`. These names make the filtering and lookup logic harder to read and review. The wanted outcome is descriptive local names, with behaviour left exactly as it is.

In the list filtering, `v` holds the result of `GetCustomField(searchNAZWA_TOWARU)`. When it has a value, the code upper-cases it and matches it against either `NAZWA_TOWARU_1` or `NAZWA_TOWARU_2`. In the single-record lookup, `m` is the `FirstOrDefaultAsync` result. It is checked for null, which produces the NotFound message, and otherwise it is mapped into `vm`. Neither name says what it holds. I'll use `nazwaField` for the first, matching the NAZWA field it reads, and `item` for the entity, which fits the `items` query it comes from. In the export I'll rename `cslCases` to `cases`. That leaves the loop variable `item` untouched.

This is purely a local rename, with no change to signatures, the query or the messages. So the main risk is shadowing or a clash with another `item` or `nazwaField` already in the same scope. I need to check the surrounding method bodies for that before compiling. There is no new behaviour to test. The existing tests for name search on both lines, the NotFound path and CSV export should pass unchanged.